The "More information" button on the bidding window does nothing when clicked: its handler is empty. Clicking it should open the real-time bid tracker window modally, so users can follow tender activity. A test should confirm the window appears and starts filling with tracking panes.

Right now buttonMoreInformation_Click in the bidding form has an empty body, so the button is dead. The tracker window, TrackingWebForm, probably already exists and puts panes into its TrackingContainerPanel on a timer tick. It is just never opened from here. The simplest fix is to construct a TrackingWebForm in the handler and call ShowDialog on it. I'm choosing modal over a modeless Show because the user is expected to look at the tracker and then come back. A modal window also keeps a second click from stacking up more tracker windows.

For the test, I use the existing Modal.Run helper to capture the forms shown while calling the private handler through Private.Call. The test asserts three things. Exactly one form appears. That form is a TrackingWebForm whose caption is "招标实时跟踪器". Its TrackingContainerPanel is not empty, which shows at least one tick has added a pane. The tick timing still needs a look so this last assertion isn't flaky.